Controllers can follow the computer's bass with the audio lightbar, but there is no way to make a device's motors or trigger motors rumble with the bass the computer plays. Add per-device audio rumble, and make sure the bass detector actually runs whenever a device wants it.

Right now SyncAudioBassDetector starts the AudioBassDetector only while the engine exists and some slot config has AudioLightbarEnabled on. The audio rumble work has the engine record, each poll, whether any device of a created slot has audio rumble or audio trigger rumble on. That result lands in AudioRumbleWanted, and the engine raises AudioRumbleWantedChanged when it flips. If the sync ignores that flag, a user who turns on rumble but not the lightbar gets no detector, so LevelAt stays silent and the motors never move.

I'll take the engine's flag rather than scanning the pad settings again here. The engine already walks the slot devices and their settings, and duplicating that here risks the two checks drifting apart. Capturing _engine with an is-pattern keeps the null check and the flag read together. Whoever subscribes to AudioRumbleWantedChanged should call this sync, which probably needs a look. A test should pin down that the flag turns on after a poll with rumble enabled, that a 60 Hz tone drives the chosen motors, and that silence and turning the setting off stop them.